In the directory walk of the file logger, the array that holds a folder's files is named `files2`. It sits right beside the `files` collection, so the name is confusing. Some casts there also do nothing. Tidy this up so the loop reads clearly, with no change in behaviour.

The loop takes each entry of `directories` as a string and stores it in `currentDirectory`. It then calls `Directory.GetDirectories` and `Directory.GetFiles` inside a try block that swallows any exception. Each file it finds goes into `files`. The local array for those files is called `files2`, which sounds like a second copy of `files` when it only holds one folder's direct files. I'll rename it to `childFiles` so it matches the existing `children`. I'll rename it in place, not merge it away, because the null and length guard still needs a local.

Both calls cast `currentDirectory` to string, but it is already declared as a string, so I'll drop those casts. The null guard, the empty try/catch, the length check and the foreach stay exactly as they are. The rename covers only this local and its uses in that block. A test should confirm that walking a nested folder tree still collects the same file list, and that an unreadable folder is still skipped without throwing.